In DvdBuffDebugger, `onDrawActorData` keeps the width it returns in a local variable misspelled `with`. That reads like the keyword and hides what the method returns. Rename it so the code says what it holds, as part of a naming cleanup that also covers a misleading local in PVPAICondition. Behaviour must not change.

`onDrawActorData` declares a local float `with` starting at 0. It sets it to 30 in the folded branch, where the toggle flips `foldingList[actorIndex]`, and to 200 after the expanded layout's `EndVertical`. It then returns that value after `EndArea`, so the caller probably uses it to place the next actor's area. The name is a typo for "width" and makes the return value harder to read. The fix is a plain rename to `width` at the declaration, both assignments and the return. The values 0, 30 and 200 and the control flow stay exactly as they are.

There is no API change because the variable is local, so no caller needs to change. The matching rename in PVPAICondition, `amount` to `summoned`, is similarly name-only: the boolean holds whether any soldiers were summoned, not a count. No new test is needed. An existing check that the debugger still returns 30 when folded and 200 when expanded, if there is one, would confirm nothing moved.